The help desk business classes, including Escalation and Escalations, still refer to the core framework and to their own namespace by placeholder names such as N0.N3.N5, N0.N3.N6 and N0.N1.N12. These do not match the LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.Business namespaces that the rest of the code already imports. That leaves the code hard to read and out of step with the real assemblies. Every type alias, base class and the file's namespace should point at the proper LanmeRel names, so the help desk business layer builds and reads consistently across all its files.

Right now the escalation file aliases its persistence and validation types through opaque namespaces. Table, DbPersistent, IPersistentObjectOwner and the four validation aliases come from N0.N3.N5. DbPersistentRow, TableBase, DataFilter and PersistentState come from N0.N3.N6. The classes themselves live in N0.N1.N12, and Escalations derives from N0.N3.N5.PersistentObjects<Escalation>. Some lines already use the real names, though: EscalationTable aliases LanmeRel.HelpDesk.Data.THdRequestEscalation, DateTimeRangeValidationStatus points at LanmeRel.Framework.Business, and there are plain usings of LanmeRel.Core.Data and LanmeRel.HelpDesk.Resources. The members match by name, since BusinessType, DaoRow, MapTable and the rest are the same. So N0.N3.N5 corresponds to LanmeRel.Core.Business, N0.N3.N6 to LanmeRel.Core.Data, and N0.N1.N12 to LanmeRel.HelpDesk.Business.

I keep the alias names exactly as they are and change only their targets. That way nothing in the class bodies needs touching, and renaming aliases across hundreds of lines would add risk for no gain. The fully qualified base class of Escalations gets the same namespace swap.

The namespace has to change in every file that shares it. Customer contacts, employees, emergency service and the others are moving the same way, and partial moves would split types like Request across namespaces. One edge case is worth watching. In a file that imports LanmeRel.Core.Business directly, a top-level alias such as Application can become ambiguous with a namespace member. For EmergencyService that alias moves inside the namespace block. This file has no plain LanmeRel.Core.Business import, so its top-level aliases should probably resolve cleanly, but a build will confirm it. The real check is that the whole solution compiles and that the escalation persistence and validation behave the same as before.